The install-state column in the diagnostics report comes out blank for every product read through WMI. WMI returns the install state as a 16-bit signed integer, not an int, so nothing gets mapped. Known states such as "Installed" or "Bad Configuration" should appear as readable text.

Right now `ConvertInstallState` only does anything when the boxed value is an `int`. Any other type falls through and returns "". WMI hands the install state back as a sint16, which probably arrives as a boxed `short`, so the `is int` test fails on every real value. The mapping never runs at all. A plain `(int)` cast would not help either, because unboxing a boxed `short` straight to `int` throws. So I will accept both `short` and `int` and turn the value into an int with `Convert.ToInt32` before the switch. I am not widening this to any `IConvertible`: the summary is meant to say which input types count, and I will update it to name short alongside int.

The behaviour otherwise stays as it is. Codes without a case, and -5, -4, -3 and 0, which break out of the switch, still return "". A test should check that a boxed short 5 gives "Installed" and a boxed short -6 gives "Bad Configuration". It should check that boxed int inputs still map as before, that short 0 and 3 give "", and that a boxed long or a string still gives "".